Finding the focused control of the active form returns nothing when the UI runs under Mono on a display with no window manager, such as Xvfb. Mono reports no active form there, so focus-dependent behaviour breaks in headless runs. It should still find the focused control in that case.

FindGlobalActiveControl starts from Form.ActiveForm and follows ActiveControl down through nested ContainerControls. Under Mono without a window manager, as on Xvfb, nothing reports an active window, so Form.ActiveForm is null. The loop then never runs and the method returns null, even though some form holds keyboard focus. Anything depending on this method probably does nothing in headless runs.

I'd rather not replace Form.ActiveForm outright, since it remains the right answer wherever a window manager exists. I'll keep it first and only when it is null fall back to the first form in Application.OpenForms whose ContainsFocus is true. The descent loop stays unchanged. If no open form contains focus, the fallback gives null, so the result matches today's. With several forms, taking the first that contains focus should be fine, since only one should have it. The summary comment needs to mention the fallback. A test under Xvfb should show that with a focused textbox in a shown form, the method returns that textbox and not null.